The move/copy figure feature (move or copy a whole figure, or one of its sides, into another measurement) no longer builds against the current VectorDraw, project-mediator and measurement libraries, so it cannot be offered from the 2D project window. It should build again and be reachable from a Figure menu there. There is also a bug: asking to split a single side off an open polyline that has only one side shows the "cannot split" message, but the operation then carries on anyway. It should stop after the message.

The figure action code in alsaNex decides what to do from the clicked figure. For a figure with sides, it treats a vdRect or an open vdPolyline as splittable. Otherwise it shows "CannotSplitClosedPolyline". It then reads the measurements table through the project mediator to find the source sheet and builds a destination measurement, either new or loaded, to receive the figure. That code still names things the libraries no longer provide in that form: the open-polyline flag VdCONST_OPENPLINE, the mediator action pmdaExec_GetTblMsrmnts, and ClassType.cltPolyline as the measurement class passed to MsrmntBase.AddMeasurement and LoadMeasurement. The measurement picker dialog is to ask the mediator for GetMeasurements2dTable too, so this file should use the same action. The polyline flag becomes Constants.VdConstPlineFlag.PlFlagOPEN, and the class passed in becomes MsrmntClassType.Msrmnt2d.

Once the usings bring in VectorDraw.Professional together with the ILVSLib and project namespaces, the names Constants and Notifications probably resolve to more than one type. I want to pin each one explicitly. The Constants alias points at VectorDraw.Professional.Constants, and Notifications points at ILVSLib.Notifications. I prefer aliases to rewriting every use with a full namespace, because they keep the many flag comparisons readable. The open-flag check appears in four places: the splittable test, the DestinationMsrmntCompatibleWithSource expression, the side count, and the next-vertex choice in the side-picking loop. All four must use the same flag, or the side count and the compatibility check will disagree.

The behavioural bug is in the splittable branch. When the figure is an open polyline with no more than two vertices, it has only one side, so there is nothing to split off. The code shows "CannotSplitOneSide" and then falls straight through to creating a MoveFigureSideAction. The user sees a refusal, but the action still gets built. Making the action creation the else of that check fixes it. Returning early would also work, but I keep the else so that the rest of the method still sees a null action and behaves the same as it does for the closed-polyline refusal. Rectangles and polylines with three or more vertices still reach MoveFigureSideAction as before.

Edge cases to watch: the flag comparison is an equality test, so a polyline carrying any other flag value is treated as closed and takes the wrap-around branch when counting sides. That stays as it is. A two-point line is exactly the case the new else guards. The destination-compatibility rule is unchanged apart from the flag name: an open polyline, a copy, or a whole-figure move counts as compatible.

Outside this file, the project window needs Figure menu entries for move figure, move side, copy figure and copy side. Each entry calls FigureAction.DoAction with the clicked figure and point, then clears the click and repaints. The measurement picker form also has to switch its mediator call and its library import.

Tests should build a sheet holding a three-side open polyline, a two-point line in the same length measurement, another length measurement and an area rectangle. They should then drive DoAction through the window and answer the picker dialog. They need to check that moving a side of the three-side polyline works, and that the picker offers the expected measurements, including the new-measurement entry. They also need to check that a side action on the one-side line shows the message and leaves both measurements untouched, and that a new destination comes out as a 2D measurement.